The names inside ShowHistory in the death panel are misleading. Its parameter is called tombInfo, but it is really a list of history record strings. The cloned text rows use snake_case names like clone_text_old. Rename these so the method reads clearly and matches the rest of the codebase's naming, with no change in behaviour.

ShowHistory looks up a HistoryRecord child under DeathPanel and returns early if there isn't one. It takes a template Text from the scroll view's viewport, destroys every child of the content, and then instantiates one copy of the template per string, sets its text, and activates it. The logic is fine. The names are the problem. tombInfo suggests tomb-specific data, but the doc comment talks about entries, and the method just renders whatever strings it receives. clone_text_old and clone_text_new describe how the objects were made rather than what they are, and they break the camelCase style used elsewhere. So I'm renaming them to records, templateText and rowText.

This is purely a rename, so lookups, the clear-then-fill order, and activation all stay the same. A parameter rename doesn't affect positional callers. Any caller using the named argument tombInfo would break, though, so I still need to search for that. No new test is needed beyond confirming that the history list still renders one row per record.